The shared library no longer compiles after its namespaces and helper classes were reorganised. The time entry validator is one of the failing files. Its fifteen custom field checks pass the error message argument in a way that no longer matches how the custom field description's validation method declares that parameter. The file also has leftover aliases for the helper classes that now get in the way. I want this file to build again and to keep its behaviour: each custom field is still validated against its client-side description, and any resulting message still appears in the matching per-field error property.

In this validator, each of the fifteen custom field rules works the same way. When clientSideCustomFieldDescriptions is not null, the rule declares a local errorMessage set to null. It then calls Validate on the matching TimeEntry1 through TimeEntry15 description, passing the field value, true, and errorMessage as an out argument. It copies the message into CustomField1ErrorMessage through CustomField15ErrorMessage and returns the boolean result. Near the top, the file also declares alias usings for ListHelper, StringHelper, DateTimeHelper and BooleanHelper, all pointing into CommonAppBaseNetStandard.Helpers.

The build break comes from the call sites. Validate on the custom field description probably declares its message parameter as ref, not out, so every one of the fifteen calls fails to compile. I can fix this on either side. One option is to change Validate to use out, but it is shared code and other callers probably depend on ref, so I would need to check every use first. The smaller fix is to make these callers match. Each local is already set to null before the call, so the definite-assignment rule for ref is met without any other edit. The rest of each block stays exactly as it is: the same arguments, the same assignment into the per-field property, and the same return of isValid.

There is one behavioural difference between ref and out. With out, the callee must assign the message. With ref, it does not have to. If Validate leaves the message alone on success, the local stays null and the property gets null. That matches what a caller would expect after a passing check, so it causes no problem. I still need to look at Validate to confirm it sets a message on every failing path. Otherwise a failed check would now report no text.

The four helper aliases are the second issue. The same reorganisation touches other files too: some now import CommonAppBaseNetStandard.Helpers as a whole, and others resolve clashes with explicit aliases for names like Task and AccountSetting. In this file the aliases are probably unused, or they now conflict with names brought in by the remaining usings. I will remove them and rely on the remaining imports. If anything in the file still calls one of those helpers by its short name, the compiler will report it, and I will add a plain using for the Helpers namespace rather than bring back the aliases.

The branch taken when clientSideCustomFieldDescriptions is null is not part of what I am editing, so its handling stays as it is. I am also not changing which description is paired with which CustomField property. Since the fifteen blocks are near-identical copies, I will check each index after editing so that no block ends up reading TimeEntry3 while writing CustomField4ErrorMessage, for example. The sibling files in the same cleanup still need their own namespace and using fixes before the library builds as a whole.

A test should cover the validator for at least a few of the fifteen custom fields, ideally all of them through a data-driven case. With descriptions that reject a value, the rule should return false and the matching CustomFieldNErrorMessage should hold the message from Validate. With a value the description accepts, the rule should return true and the message should stay null. A case with a failing value in one field and valid values elsewhere would also confirm that each message lands only in its own property.